Updating records from a data reader breaks in two cases. A NULL in any text column throws when it is cast to string. And the "did we add anything to SET" check only holds for one table-name length. Nulls should be treated as empty text, and the check should work for every table name.

The loop over the first fieldCount columns casts each value straight to string with (string)dataReaderIn[i]. A database NULL comes back as DBNull, so the cast throws and the whole update fails. I check IsDBNull(i) first and use "" for nulls. That gives the existing switch on FieldMapping[i].NameUpperCase an ordinary empty string. Whatever each case already does with empty text then decides what happens, with no special handling inside each case.

The second problem is the guard `updateStatement.Length > 15`. The comment says 15 is the length of "Update " + TableNameFinal + " set ", but that is only true for one table-name length. With a longer name the guard passes even when no SET items were added. The code then strips the last character of " set " and appends WHERE, which gives broken SQL. I compare against the real length of that same prefix string, so it works for any TableNameFinal. Tests should cover a row with NULL text columns, and a longer table name with no changed fields, which should produce no UPDATE at all.